The dialogs in ZensaNor have their captions, positions and sizes written directly into the designer code. That makes translating or re-laying-out the UI per language impossible without editing code. The forms, including TextOutput, should take these values from localizable resources so other languages can be added.

Right now TextOutput's InitializeComponent sets ClientSize to a fixed 640 by 560 in code. The other dialogs do the same kind of thing: Configure, ServoCalib and PropertyMelody set Location, Size and Text inline. A satellite resource file can't override any of those values. The usual WinForms localization path fixes this. I create a ComponentResourceManager for the form's type and call ApplyResources, keyed by "$this" for the form itself and by control name for each child. Then the neutral .resx holds the defaults and per-culture .resx files can override them. I'd rather do that than keep a hand-rolled string table, because it also covers layout, which translated text often needs.

For TextOutput only the form's size moves. tbSource has no layout keys here, so that still needs a look. The neutral resource file must carry the $this.ClientSize entry of 640, 560, or the form opens at the default size. A test should open each dialog under the default culture and check that size and captions match the old hard-coded values.